The weapon scaling curve in Rules reads the weapon's level anchors through fields named At1, At10 and At20. Those names are being replaced by AtLevel1, AtLevel10 and AtLevel20. This code has to use the new names so that it still compiles and the damage-by-level curve keeps the same values.

This method interpolates weapon strength geometrically. Up to MainMaxLevel it runs from the weapon definition's level-1 anchor to its level-10 anchor, using u = (n - 1) / (MainMaxLevel - 1). Past that it runs from the level-10 anchor to the level-20 anchor, using v = (n - MainMaxLevel) / (20 - MainMaxLevel). The anchors are read as def.Weapon!.At1, At10 and At20. The weapon definition type is probably renaming these to AtLevel1, AtLevel10 and AtLevel20 elsewhere in the same rework. If so, these references stop compiling.

The fix is a pure rename at both return sites. The formula, the MainMaxLevel split and the null-forgiving access stay exactly as they are. I won't add aliases on the old names, since that would leave two names for one value. Other readers of these fields, such as data loading or serialization keys, still need checking for the old spelling. A test should pin the curve: level 1 gives AtLevel1, MainMaxLevel gives AtLevel10, and level 20 gives AtLevel20.